Enemies currently turn their body to face the direction they walk along the waypoints, and the pointer keeps chasing its target every frame. Enemies should keep their authored orientation while moving, and the pointer should stay where it was placed.

In MoveEnemy's update, I work out a `way` vector from the current local position to the next waypoint and move with Vector2.MoveTowards. When a serialized `body` transform is assigned and `way` is not zero, I set its z euler angle to the atan2 angle plus 90. So the visual spins with every turn in the path. I could simply leave `body` unassigned in the inspector to switch this off, because the null check already skips it. But then dead code and a misleading field would stay behind. I would rather drop the field, the `way` computation and the rotation block. The movement itself stays exactly as it is: the z is kept, MoveTowards runs at `speed * Time.deltaTime`, and `index` increments on arrival. Any prefabs that still hold a `body` reference probably just keep stale serialized data. That is harmless, but they are worth a look.

In the same pass, PointerManager loses its `target` field and its Update follow loop. SetPointer now places the pointer once and activates it, and HidePointer only deactivates it. For tests, I want to check that the enemy's rotation is unchanged after it walks a path with corners, that waypoint advancement still happens, and that the pointer keeps its initial position after the target moves.